The login screen has a remember option, but the account name is not kept between sessions, so users retype it every time. When remember is on and they log in, the account should be saved and pre-filled the next time the screen starts.

Today Start lays out the windows and logs the supported resolutions, but stringAccount starts from whatever value it was given, and nothing is persisted. In DoMyWindow the login button passes stringAccount and stringPassword to MyDemo.init, and isRemember is not consulted at all on that path. That is why the toggle has no visible effect.

I'll use PlayerPrefs under an "account" key. In Start I read it back with the current stringAccount as the default, so a first run behaves as before. I write it right after MyDemo.init, and only when isRemember is set. The password stays out of storage on purpose. A clear-data action probably has to delete the key, and I still need to check that. A test should type an account, log in, restart, and see the field pre-filled. After clearing data, the field should be empty again.